The settings dialog view model maps the blacklist checkboxes (commercial, news, broadcast, music, undefined) to and from the config's BlackListTypes bit set using bare integers like 1, 2, 4, 16 and 1073741824. It skips media type zero by comparing against a literal 0. It also sets its window title through an explicit cast to a base window view model. This makes the mapping hard to read and easy to get out of step with the schedule's own block and media type definitions. The code should state these values by their meaning. The stored config values and dialog behaviour must stay exactly as they are.

Right now the settings view model reads BlackListTypes in ModelToViewModel by masking with literal numbers. 1 is commercial, 2 news, 4 broadcast, 16 music and 1073741824 undefined. ViewModelToModel ORs the same literals back in. The only thing tying those numbers to block kinds is a comment above them. The media type loop also filters with (int) x != 0 to drop the "no type" entry before building ReplacementAttributes rows. The constructor sets the title with ((BaseWindowViewModel)this).WindowTitle, which is the only reason the WpfUtils.Windows.BaseViewModels import exists.

The block types already exist as BlockType in Solrovan.AirSchedule, with Commercial, News, Broadcast, Music and Undefined members. MediaType has an UnDef member for the zero case. I'll replace each literal with (int) BlockType.X in both the read and write paths, so the two directions can't drift apart. I'll replace the zero filter with x != MediaType.UnDef. That means adding the Solrovan.AirSchedule using. I'm keeping BlackListTypes as an int in the config rather than turning it into a flags enum. Changing its type would touch serialization and any other readers of the config, and I only want readability here with no change to the stored format.

The risk is purely in the values. This is only a no-op if BlockType.Commercial is 1, News 2, Broadcast 4, Music 16 and Undefined 1073741824 (bit 30), and if UnDef is 0. I still need to check the enum definitions against the comment before relying on them. If any member differs, existing configs would silently load with the wrong checkboxes ticked. I'll leave the comment in place since it documents the persisted meaning. I also need to confirm the enums' underlying type is int, so that the casts and the |= on an int field compile cleanly.

The window title cast looks redundant. If the class inherits WindowTitle through its dialog base, then this.WindowTitle reaches the same property and the BaseViewModels using can go. The compiler will tell me if it doesn't resolve. The replacement-attribute lookup helper in Logic.Utils compares media_type to 0 the same way. It returns an empty item with all properties null for that case, so I'm switching it to MediaType.UnDef as well for consistency.

A test should round-trip BlackListTypes. Loading 19 should tick commercial, news and music only. Ticking each box alone and saving should produce exactly its old literal, and all five together should give 1073741847. Another test should check that the ReplacementAttributes rows cover every MediaType except UnDef, in enum order. A third should check that the lookup helper still returns the all-null item for UnDef.